When a mailbox operation is saved on a cluster with several mailbox servers, the dialog closes as soon as the first server replies. Replies from the other servers then arrive after the form is gone, so their failures are never shown to the user. The dialog should stay open until every server has replied, then close. Any failures collected along the way should be reported, even when the last reply itself is a success.

Right now the reply handler counts replies in m_nClusterSeq against m_oUMSSessionHash.Count. It resets the counter and, on success, clears m_oAddressPoolList. But it unconditionally resets the cursor and calls Close() at the end of every invocation. On a multi-server cluster the form closes on the first reply, whatever that reply is. Later replies land on a closed form, and failure bookkeeping in m_oMessageBoxHash never gets displayed. The failure branch already calls LoadFailMessageBox when the count reaches the session count. The success branch has no such call, so if the last server to answer succeeds, earlier failures are silently dropped.

I'll track a local flag, set wherever the counter reaches the session count, in both the success path and the counted failure path. The cursor reset and Close() will run only when that flag is set. I'm not moving Close() into each branch, because one shared exit keeps the cursor handling in one place. In the success path, when all have replied and m_oMessageBoxHash is non-empty, I also call LoadFailMessageBox so earlier failures are still reported.

One edge case: the failure path has a sub-branch keyed on sSessionIp not already being in m_oMessageBoxHash. It doesn't finish the count there, so the form stays open on that path. I should check it can't leave the dialog hanging. I also need to check whether m_oMessageBoxHash is cleared between saves. A test should send N replies in mixed order and check that the form closes only after the Nth. It should also check that failures are shown when the final reply is a success.